The welcome-back (offline cash) test checks exact on-screen figures: a 1,000 reward, a 3,000 tripled offer, and cash of 31,000 and then 34,000. Now that more of the game runs during play (boost offers, super ants and ants delivering pieces), those figures can drift by a small amount between runs, so the test fails for reasons unrelated to the offline reward. The test should check what actually matters: the "Welcome back" title, a reward of about 1,000 for ten minutes away, a collect offer of about three times that, and cash that rises by exactly what was granted.

Today the offline test plays one second, moves QuitTime in PlayerPrefs.txt back by 600, and reopens. It then compares the reward window's texts and the cash panel against fixed strings. The second visit repeats the same QuitTime rewrite inline, taps btnCollect, waits 3 seconds and expects "34,000". Every figure is hard-coded. That only holds while nothing else earns cash in that window, and I expect that to stop holding once the super ant and double reward managers actually run each frame and deliveries pay out during the waits.

I don't want to freeze the new systems for this test. A test that ignores the live game would check less, not more. Instead I read the first reward back as a number with GameRun.Number and express everything else in terms of it. The reward must lie between 1000 and 1010. The collect button must show between 3× and 3×+3 of it, which allows for rounding. Cash after closing must equal exactly 30000 plus the reward, because closing grants only the base reward. After the second absence and the tripled collect plus the 3-second wait, cash must fall between 30000 + reward + 3000 and 30000 + reward + 3030. That upper slack allows for whatever trickles in during the wait. The title check stays an exact "Welcome back". The empty txtTitle check in between stays as it is: reopening the window without time away must not show a reward. Since I rewrite the prefs twice, I pull the QuitTime rewrite into a small local function so both absences are the same 600-second shift.

While I'm here, the rule test still lazily starts ItemsMgr by checking GetInfo(1001) for null and calling Init, then fetches the info again. The harvest test now needs the same thing so it can set ItemLv on world 1001. So I move that pattern into a shared InProcess helper that returns the world's ItemsInfo, and call it from both places instead of duplicating the null check.

The bounds are the part to get right. The lower bounds (1000, 3×reward, +3000) must stay strict, so a reward that is too small or a collect that does not triple still fails. The upper tolerances should stay small enough that a double grant or a missing multiplier would land outside them.